The backup-related code in the Looker pre-installation tool is harder to read than it should be. Several log calls wrap a single resource string in an interpolated string for no reason. The parsed container inspection result is named as if it held OS information. The two docker backup commands are called just `cmd` and `cmd2`, so a reader cannot tell which archive each one produces. I want these spots tidied so names say what they hold and messages are passed plainly. Runtime behaviour, output and logged text must stay exactly the same.

Right now the container and volume checks log their failure messages with calls like `_logger.PrintAndLog($"{StringResources.LookerContainerNotExistsMsg}")`, and the password retrieval failure does the same for `LookerPassRetrieveFailedMsg` in both `_logger.Log` and `CommandLineUtils.WriteLineInColor`. Each interpolated string holds only one expression and no literal text. It produces the same string as passing the resource directly. The only differences are a little extra noise and a suggestion that formatting is happening when it isn't.

In the backup routine, the JSON from the container status query is parsed into a variable called `osInfo`, and then `Image` and `Status` are read from it. That name looks like a leftover from code that parsed OS details. Here it is the docker container's info, so `containerInfo` says what it is. The two backup command strings, `cmd` and `cmd2`, each run a throwaway container with `--volumes-from looker-container`. One tars `/app/workdir/.db` into `workdir.tar`, excluding the lock file. The other tars `/mnt/lookerfiles` into `lookerfiles.tar`. Naming them `workdirBackupCmd` and `lookerfilesBackupCmd` makes the paired `RunCmdAndGetExitCode` calls explain themselves. It also makes a swap or a dropped command easy to spot in review.

I considered going further. I could pull the repeated inspect-then-log pattern into a helper, or build the two docker commands from one template. I decided against both for now. This is meant to be a readability pass with no behaviour change, and restructuring the command construction would make it harder to confirm that the exact command text stays identical. Renaming locals and removing redundant interpolation is trivially checkable by eye.

There are a few edge cases to keep in mind even though the change is cosmetic. If one of the resource strings were ever null, `$"{x}"` would yield an empty string while passing `x` directly would pass null. I should probably check that the `StringResources` properties are non-null, which they likely are as generated resource accessors. I should also check that `PrintAndLog`, `Log` and `WriteLineInColor` take a `string` parameter that tolerates this. Dropping the interpolation also avoids any surprise if a resource later gains braces, though interpolation doesn't reinterpret the inserted value anyway.

The renamed command strings must keep their content unchanged. That covers the platform flag, the `'{backupPath}:/backup'` mount, the `{image}` interpolation, the exclude path and `--absolute-names`. The surrounding comments about ignored exit codes and excluding the lock file still apply and stay as they are. The same goes for the kill and restart logic keyed on `state == "running"`, which now reads from `containerInfo`. No other file needs to change, since all of these are locals or call sites inside method bodies in this file.

For tests, the useful guarantee is that the generated docker commands and logged messages don't change. If the command runner can be stubbed, a test could capture the strings passed to `RunCmdAndGetExitCode` during a backup. It would assert that both tar commands appear in the workdir-then-lookerfiles order with the expected paths. A test of the check method could feed an empty result for the container inspect and assert that the logged text equals `LookerContainerNotExistsMsg`.